In the GridEX internals, the row-access methods on the data manager and on RowManager have opaque one- or few-letter names such as a(), e(), gsg() and c(). That makes layout and navigation code hard to read. The wanted outcome is descriptive names with the same behaviour, so the code can be maintained.

The data manager exposes its row manager through a method called a(), which returns null before Bind. RowManager overloads a(int) for the displayed row at an index, and uses gsg, c and e for its row cursor. The same a(GridEXGroup)/b and gsh/f pairs expand and collapse groups. In the layout pass here, this.cgg.a() and rows.a(i) look the same at a glance, though one returns the manager and the other a row. I give each method a name that says what it returns: GetRows, GetDisplayedRow, SetCursor, GetCursor, GetCursorRow, and ExpandGroup/CollapseGroup/ExpandAllGroups/CollapseAllGroups. I prefer this to adding wrapper aliases, because keeping the old names alongside would preserve the confusion.

This is a pure rename. The null checks on the manager, the loop bounds over ListDisplayCount, and skipping null records all stay as they are. Every caller has to change with it: the record lookups, navigation, card layout, GetNextRow/GetPreviousRow, and the sorted-group add. Some callers may live in files not updated yet, so a full build has to confirm nothing still calls the old names. Existing layout and navigation tests should pass unchanged. That includes the case of no data manager or no rows, where this pass sets cge to 0 and turns the vertical scroll bar off.